Many source files in the Match3 codebase still import namespaces they no longer use, such as old UI, teleporter and controller namespaces. This clutters the code, hides real dependencies and invites compiler or IDE warnings. Clean out the unused imports while leaving behaviour unchanged.

This file imports `Assets.Scripts.Ui`, `MeldeFen.Match3.Code.Teleporter` and `Match3.Code.Ui`, but nothing in the file appears to reference types from them. The other imports, such as DOTween, Gamelogic grids, the mechanic namespaces and UnityEngine, are still needed. The stale entries probably date from code that was moved or deleted, so they now only suggest dependencies that do not exist. I am doing the same sweep across many files, removing things like `MoreMountains.NiceVibrations`, `JsonFx` and `DResolvable` where they are unused.

I will remove only the unused directives and leave the code and the `#pragma warning disable 169` untouched. An unused directive has no effect on how a name resolves, so removing it cannot change which type is picked. The risk is dropping one that is actually needed, perhaps for an extension method, which the compiler would catch. No behavioural test applies. The check is that the whole project still builds cleanly, including editor-only scripts.